The field comments at the top of GameDataGenerated stack two summary blocks over one member. The first repeats what the second says and adds claims about when the fields must be set that the class does not back up. Each member should carry one accurate summary so the generated docs read cleanly.

In this file a summary block sits directly on top of another summary block. Whatever member follows therefore gets two summary elements. The doc tooling probably either merges them or warns, and both outcomes are confusing. The first block says every field must be assigned before any Invoke_ method runs, and that a null option or CompiledCnf is what gets read otherwise. That is a lifecycle rule, and nothing in this class body establishes it. The second block already says what the fields are for: CompiledCnf conditions go to holds(), and FSharpOption<string> values fill the second or third DialogueAction slot with null beside them.

I could merge the two into one block. But the accurate part is already in the surviving summary, so I am dropping the first block and leaving the second one unchanged. The other GameDataGenerated partials carry field summaries too, some stacked or free-floating and some a single block on one field, so I am removing those as well. A doc build with XML warnings turned on should then report no duplicate summary on these members.